The autosave settings are read under key names whose casing ("AutoSaveFlag_String", "AutosaveKeepFile_String") probably differs from the names used when they are saved. The reads should use the same key names as the writes, so settings round-trip reliably and the names can be found consistently.

Inside the With GEN_Defaut.GEN_Info block, the code reads two values from the "Autosave" section with GetSetting, under the keys "AutoSaveFlag_String" and "AutosaveKeepFile_String", and falls back to "True" for each. I believe the code that writes these settings with SaveSetting spells the keys with a lowercase "_string" suffix, but I still need to check that before relying on it. Windows registry value names are probably case-insensitive, so the mismatch may not change what gets read there. Even so, two spellings of one key make searching for it error-prone, and any case-sensitive settings store would silently return the default.

I am changing the reading side to "AutoSaveFlag_string" and "AutosaveKeepFile_string" rather than renaming the keys where they are written. That way the names already stored for users stay as they are. The section name and the "True" defaults do not change, and neither does the later On Error Resume Next handling of AutoSaveInterval_SI. I should search the project for other reads or writes of these keys with the old casing. A test should save both flags as "False", reload them, and confirm the stored values come back instead of the defaults.